The MultiResponse keyword editor is harder to read than it should be. Almost every condition is first stored in a throwaway local named flag, flag2 or flag5, and only then tested. Nothing is broken, but the extra names hide what each branch actually checks, and readers have to track variables that carry no meaning. I want the control to read as plain conditional logic: every branch should state its condition directly. Behaviour must not change. That covers validation messages, insert/delete button state, the delete confirmation, the completion event and disposal. The same tidy-up is happening in neighbouring classes.

Right now MultiResponse follows one pattern everywhere. It evaluates a condition into a bool local and then runs if on that local. The places are the keyword-list setter that guards keywords[0] on Count > 0, the KeywordID setter that switches btnInsert to "&INSERT" and hides btnDelete when the ID is <= 0, the save handler's empty-text checks on cmbContinue and txtCaseContent, the null checks on AddUpdateCompletedEvent after upsert and delete, the delete confirmation dialog, and Dispose. None of the locals is read again after its if. That makes them pure noise, and numbered names like flag2 and flag5 hint at steps in between that don't exist.

My plan is to put each expression straight into its if. I'm not considering a larger rewrite, such as the null-conditional AddUpdateCompletedEvent?.Invoke or guard clauses that flatten the nested else in the save handler. Either would be tidier, but it would widen the change past a clear behaviour-preserving edit, and the neighbouring classes are getting the same literal inlining. Keeping them consistent is worth more than extra polish here.

The edge case I need to watch is evaluation order and short-circuiting. In the delete handler, MessageBox.Show has to run exactly once and still be compared to DialogResult.Yes. Moving it into the if keeps that, because the expression is the same one, evaluated once. In Dispose, disposing && components != null still short-circuits the same way. The event null checks still test the field right before invoking it, just as before. I also need to keep the existing comments about the keywords[0] guard and KeywordID next to the code they describe. Nothing else in the file refers to these locals, so nothing else in the file has to change.

There is no new behaviour to test. The useful tests pin the existing behaviour down. Saving with an empty keyword shows "Please enter Keyword.". Saving with an empty message shows "Please enter Message.". Setting KeywordID to 0 or less gives "&INSERT" and a hidden delete button. Answering No to the confirmation deletes nothing. AddUpdateCompletedEvent receives 0 after a delete and KeywordID after a save. Dispose(false) leaves components alone.